The center-service material tests keep a separate test only to check that deleting one material of a service leaves that service's other materials in place. It rebuilds the whole setup of office, city, insurer, unit type, service and entry that the main lifecycle test already creates. I want that check folded into the lifecycle test, so the same scenario proves both that a material leaves with all its entries and that the entry's other materials stay. The test name should say so. This keeps the suite smaller and quicker without losing coverage.

The main test in CenterServiceMaterialServiceTests follows one material through its life. It joins every entry of the service under the same insurer, is listed with its price, is updated, and is then deleted with DeleteCenterServiceMaterialAsync. After the delete it asserts that `rows` is empty and that fetching by the old id throws BadRequestException. A second test, Deleting_one_material_of_a_service_leaves_its_other_materials, builds its own office, insurer, unit, ServiceDetail and CenterServiceDetail. It saves gauze and suture on one entry, deletes gauze, and checks that only suture is left. Nearly all of that second test repeats the setup the first test already has.

Deleting a material removes it from several entries at once, so it matters that the delete does not reach the entry's other materials. That check belongs beside the "leaves with all of them" assertion, because together they show both sides of the delete. I will drop the standalone test and keep its intent inside the lifecycle test. The same kind of consolidation is happening in the warehouse posting and sale factor tests.

Just before the delete, I save a second CenterServiceMaterial on the same `entry`. It gets a new MaterialInsuranceAmount for a new "Gauze" Material, using the existing `unit`, `insurer` and `office`. After the delete I assert through fx.Context(scope) that the row with gauze's id still exists. The material is saved through fx.SaveAsync instead of the service, because the service would spread it to sibling entries and add rows I don't want here. I rename the test by appending "_while_its_other_materials_stay" so the name still describes everything it checks.

The existing `Assert.False(await rows.AnyAsync())` must stay true once gauze is in the database. `rows` is probably filtered by the listed material's insurance amount or material, and gauze has its own amount, so it should not be counted. I still need to confirm how `rows` is defined. If it were filtered by entry, the new row would break that assertion.

The removed test asserted that the remaining ids equal exactly [suture.Id]. The new assertion only checks that gauze's row exists. That is enough for the point being made, since the first assertion already shows the deleted material's rows are all gone. Gauze also shares the insurer with the listed material. That shows the delete is scoped to the material, not to the insurer or the entry, and that is the mistake most worth guarding against. The gauze row goes in after the not-found update check, so the earlier count and insurance-name assertions are not affected.

The test then has to pin down three things after a single delete call. Every row of the deleted material is gone. A different material on the same entry with the same insurer survives. A lookup of the deleted id still raises BadRequestException. The sibling-entry test in between is left alone, and nothing outside the test class needs to change.